When a list has content types enabled, the cross-site lookup selector sometimes fails to locate its own field configuration by name. It should find the field whether the given name is the internal name or the display title, so that the selector's settings load correctly.

With content types enabled, the current code picks the first content type where `c.Fields.ContainsField(fieldName)` is true. It then indexes `ct.Fields[fieldName]` and casts the result to `PriradorLookupSelector`. These two lookups rely on the collection's own name resolution. That resolution probably differs from what callers pass, which may be an internal name or a title. When the two disagree, `ct` comes back null or the indexer throws, and `currentField` is never set.

I'll make the name rule explicit and use one predicate in both places: match when `InternalName == fieldName` or `Title == fieldName`. Running the same test for the content-type search and for the field pick means they can't disagree. If a matched field isn't a `PriradorLookupSelector`, the `as` cast still yields null, as it does now.

One edge case: a title can collide with another field's internal name. The first match in collection order then wins. The non-content-type branch probably needs the same check.

A test should load a list with content types and resolve the field both by its internal name and by its title.